The common static helpers `CloneDataTable` and `ConvBoolean` can only be called as plain static methods, while sibling helpers are becoming extension methods. Callers should be able to write `table.CloneDataTable()` and `value.ConvBoolean()` for consistency and readability. Existing static-style calls must keep working.

Today `CloneDataTable(DataTable paramTable)` and `ConvBoolean(object paramValue)` are ordinary public static methods in the `ZenvoLin.Class.Static` namespace. Other common helpers such as `IsNullValue`, `IsTypeOfDate`, `IsEmptyDate` and the new `JoinCsv`, `IsFile` and `FileOpenWrite` helpers are being written as extension methods. These two stand out. Adding `this` to the first parameter is the smallest fix. Signatures, return types and bodies stay the same, so every existing `ClassName.CloneDataTable(x)` call still compiles. That only works if the containing class is static and non-nested. The `public static` members and the namespace suggest that, but I still need to check it.

The edge I worry about is `ConvBoolean(this object)`. It extends every type, so IntelliSense gets noisier, and another extension named `ConvBoolean` in a namespace the caller imports would make the call ambiguous. I should search for one. A null receiver still reaches the method, as before. Tests should pin that both call styles give the same results, including a null argument for each.